The code that pairs Binance and Coinbase ticks into the PINDEX quote is hard to read. Both handlers use single-letter locals (x, y, z) for minute-of-day and second-of-day. The dictionary keys are named key_old and key_new, although they really mean "Binance entry" and "Coinbase entry", so the names suggest an age that does not exist. The handler's doc comment repeats the same letters. I want names that say what each value is, so anyone reviewing the pairing logic can follow it. The index must still be built and emitted exactly as it is today.

BinanceIndexHandler takes the trade time, computes the minute of day as hour times 60 plus minute, and computes the second of day from that. It ignores a second it has already seen through _last_binance. In the minute of the first tick, or the minute of the last emitted index, it only updates _quoted_ts. Otherwise, under _index_lock, it looks for a waiting "C"-prefixed entry for that second. If it finds one, it fills in price, clears _dictQuote, moves _quoted_ts to the current minute and marks the entry for emission. If not, it stores a fresh PINDEX entry under the "B"-prefixed key. The Coinbase ticker handler mirrors this: it uses _last_coinbase, fills price2, and looks for the "B" key instead. After the lock, 執行報價 runs only when bQuote is set.

The logic is fine. The names are the problem. In one handler the second of day is y and in the other it is z, so the two look like they compute different things when they do not. key_old always holds the "B" string and key_new always holds the "C" string. A reader has to decode the format strings to learn that "old" means Binance and "new" means Coinbase. That is backwards from how the code reads, because each handler checks the other exchange's key. I will rename the locals to minuteOfDay and secondOfDay in both handlers, and the keys to key_binance and key_coinbase. Then the cross-lookup reads plainly: Binance checks key_coinbase, and Coinbase checks key_binance.

The two handlers are nearly identical, so a shared pairing helper is tempting. I am not doing that here. The differences between them matter. The Binance path uses an if/else around the lock, while the Coinbase path returns early and runs inside its own handler body. One sets price and the other sets price2. Folding them together would change control flow in code that touches shared state under a lock. Pure renames keep the behaviour obviously unchanged and make any later merge easier to judge.

Every expression stays the same: the arithmetic, the comparisons against -1 and the current minute, the "B"/"C" prefixes, the Clear call, and the point where 執行報價 runs after the lock. The one thing that must change with the names is the summary comment on BinanceIndexHandler. It currently says "gives x=615 and y=36907". It should use the new names while keeping the same worked example: 10:15:07 gives 615 and 36907, "C36907" is looked up, and "B36907" is stored otherwise. Elsewhere, a reflection loop over BrowsableAttribute uses a similar unclear local, attzs, and I am renaming it to attrs in the same spirit. Any other single-letter or misleading names near this code probably deserve a look too, but that is outside this task.

For edge cases, the renamed locals are block-scoped, so there is no shadowing risk with fields like _last_binance or _quoted_ts. The Coinbase handler's ts is a local var inside the callback, and nothing new collides with it.

A test should pin down the pairing behaviour so the rename is provably neutral. It should check these cases:
- A Binance trade and a Coinbase tick in the same second, outside the guarded minute, produce exactly one PINDEX emission. That emission carries the Binance price, the Coinbase price2 and the timestamp of whichever tick arrived first.
- After the emission the dictionary is empty and _quoted_ts equals the minute of day.
- Ticks in the first minute, or the just-quoted minute, emit nothing.
- A repeated second from the same exchange is ignored.
- Unmatched ticks leave a single entry under the correct "B" or "C" key.